The gimble's transport buttons, type buttons, bypass checkbox, labels and sliders sit in a hidden template frame, so they never show in the effect frame the user works in. Also, closing the main window leaves the preview playing and its temporary files on disk. Both should be fixed.

Right now frmMain_Load only calls findDistortion(False). The gimble controls (cmdGimbleType1/2, chkGimbleBypass, cmdGimbleStop/Pause/Play, labGimbleDbels, labGimblePcent and the four trkVertical/trkHorizontal bars) have the designer's template frame as their parent. That frame stays hidden, so the controls stay hidden with it, even when picGimble is moved into the effect frame being shown. Rather than hand-editing the designer file, I reparent each control onto picGimble at load time. I first subtract picGimble's location from each control's location so it keeps the same place relative to the picture box. That only holds if the designer coordinates share the same origin as picGimble's, which I should check.

For shutdown I handle FormClosing and call killPreviews, which probably stops the player and deletes the temp WAVs. A test should play a preview, then close the form, and check that tmpWavSrcSegment and the tmpWavDst files are gone. It should also check that chkGimbleBypass still drives chkBypass.